An onshore production facility placed in a project shows up in the CAPEX schedule with no activities, so it has no project management, design, procurement, prefabrication or construction timing. The schedule display should give it real activities with durations from the onshore schedule data, scaled to the facility's man-hours, so onshore project timelines make sense.

Today the facility's IScheduleComponent.ScheduleActivities returns an empty ScheduleActivitiesDictionary. Schedule.Calculate, which mnuEditCapex_Click runs before it opens the display, therefore has nothing to place for an onshore production facility. I plan to build the activities the way the schedule table describes them. ProjManage starts at day 0. Design, Procurement, Prefabrication and Construction each get a StartToStart link to ProjManage, lagged by the table's lag column, with the table's duration column as their length. Both values come from the tblPFSchedule row looked up by the cost root's ManHours through TechnicalOnshoreDatabase.GetItemFromTable. A small helper keeps the four activities consistent. I still need to check how the lookup behaves when man-hours fall outside the table's range.

The domain test should load the North American onshore technical and cost databases and switch the project onshore. It then places the facility, runs CalculateAll, and builds and calculates a Schedule. It should pin down that Construction has a positive duration and that the facility's overall Duration is at least that long.